The ЕГАИС request-repeal form builds its popup menu and bar manager without registering them in the form's components container. As a result they are probably not disposed along with the form, and the designer does not wire them the usual way. They should be owned and cleaned up with the form, like other non-visual components.

In InitializeComponent, popupMenuActions is created with the parameterless PopupMenu constructor and barManager with the parameterless BarManager constructor. Nothing sets up a components container first. So neither component is added to an IContainer owned by EgaisRequestRepealForm. A Dispose override that walks components would therefore have nothing to release them through, and the bar manager and menu probably outlive the form. This is the standard WinForms designer pattern. Non-visual components get components = new System.ComponentModel.Container() at the top of InitializeComponent and are then constructed with that container.

I'll follow that pattern rather than disposing barManager and popupMenuActions by hand in Dispose. That keeps the code in the shape the designer expects and regenerates cleanly. I still need to check that the form declares the components field and that its Dispose calls components?.Dispose(). If not, that has to be added, or the container is never released. The bar items and dock controls stay as they are, since the bar manager owns them. A test could open and close the form and check that barManager is disposed afterwards.